Once a HUD scan node's tag finishes decoding, its text keeps going into a degrade phase and its barcode keeps splicing, so the tag never comes to rest. It should settle on its decoded text and its own barcode pattern. The barcode should stay hidden until the tag starts appearing.

Today HudScanNodeMotion.Evaluate takes a step index from HudMotionStep.Index, counted from _growStart + FadeInSeconds. Before step 0 the text scrambles. Up to LastDecodeStep it decodes, and after that it switches to HudScanTextPhase.Degrade. The barcode swaps up to LastSwapStep, then becomes Splice, and before step 0 it is Idle. DrawBarcode hides the barcode only for a phase named Absent, and it shows the tag's own pattern only for Own. So the motion never yields Own, and the value it uses for "no barcode yet" is not the one DrawBarcode hides on. The fix is to map the later steps to Settled and Own, use None before step 0, and compare against None in DrawBarcode. The comments in both places need to match. I'd rather use one shared "none" value than patch DrawBarcode to accept several.

A test should pin three moments after Appear(0f). At 0.02 the text scrambles, the barcode phase is None and TagAlpha is 0. At 0.11 the text is in Decode at step 1 and the barcode is in Swap. At 0.36 the text is Settled and the barcode is Own.